Waypoint group config values such as MarkDegree and MarkSpeed are parsed with the machine's current culture. On devices whose locale uses a comma decimal separator, values like "0.5" misparse or throw FormatException and abort loading the whole list. Parsing must give the same result on every locale.

In EnvPropWaypointGroup, each waypoint's MarkDegree and MarkSpeed go through float.Parse with no format provider, so they follow the thread's current culture. The config strings are written with a dot decimal. On a locale such as German or French, the dot is not the decimal separator, so a value can be read as a different number or throw. A FormatException there aborts the whole list, not just the bad entry. The fix is to pass CultureInfo.InvariantCulture to those calls. I prefer that over switching the global thread culture, which would change behaviour everywhere else too, and over TryParse, which would swallow errors that should still surface.

MarkPath uses Int32.Parse on integer strings, so I leave it alone. The same pattern recurs in other float.Parse call sites across config loaders: EnvRoadBase, EnvObstacleCar, ShaderDeform, WayPointIDData and EnvAssistResource. Those should get the same treatment, plus any remaining calls I find. A test should set the current culture to something comma-decimal, such as de-DE, and check that "0.5" parses to 0.5 for both fields.